The GetHashCode overrides across the Ebx record types each hard-code the 32-bit FNV offset basis and prime. Some write them in decimal (-2128831035 and 16777619) and others in hex (0x811c9dc5 and 0x1000193). A reader has to recognise by eye that these are the same two numbers, and a typo in any one copy would quietly break hashing for that type. I want every record to take the seed and multiplier from one shared, named place. Each hash result must stay exactly as it is today.

This override starts from -2128831035 and, for each of its fourteen fields in turn (catalogName through customAttributes, then seen), multiplies by 16777619 and XORs in the field's GetHashCode. The comment above it already calls this FNV-style mixing with silent int wraparound. Sibling records use the same pattern with the same decimal literals, but others write unchecked((int)0x811c9dc5) and 0x1000193. These are the same values in another notation. That inconsistency makes the shared intent harder to see, and every copy is a place where a digit could slip.

I will replace the two literals with named members on a shared FNV1Hash holder, Init for the seed and Prime for the multiplier, and use them in every override. I considered a small fold helper that takes the running hash and a field, which would also remove the repeated expression. I'm not doing that, because it changes the shape of every method, and field order has to keep matching Equals, which the existing comments stress. Swapping only the constants keeps each method's structure and order untouched. Init must hold the signed int with the same bits as 0x811c9dc5, and Prime must be an int, so the arithmetic stays int-typed and keeps wrapping in the default unchecked context. Fields such as a list, whose hash is reference-based and throws if null, behave the same as before.

Every file that repeats this pattern needs the same edit, including ones using the hex spelling. Whatever holder defines the constants must be reachable from the FrostySdk.Ebx namespace. A test should pin down that, for a fixed instance, GetHashCode returns the same value it did with the literal constants. It should also check that Init equals unchecked((int)0x811c9dc5) and Prime equals 16777619.